In the Exitpreis valuation method, the displayed exit multiple is wrong. It averages FaktorMin with FaktorPlan counted twice and ignores FaktorMax. Now that the simulation draws the exit multiple from a min/plan/max triangle, the shown multiple should match the mean of that distribution.

In the UWMethod.Exitpreis case, the `mult` string is built as (FaktorMin + FaktorPlan + FaktorPlan) / 3. A comment says plainly that FaktorPlan is counted twice. That may have made sense while the exit price used only FaktorPlan. The EndwertComponent now registers a FaktorEffect that draws the multiple once per loop from TriangularDistribution.Create(FaktorMin, FaktorPlan, FaktorMax). PreisSource multiplies the position by that draw. The mean of a triangular distribution is (min + mode + max) / 3, so the display should use FaktorMax in place of the second FaktorPlan.

I am only changing the formula and its comment. The "{0:#,##0.##}" format and the `m_tv` placeholder stay as they are. If min, plan and max are all equal, the result is the same as before. A test should set distinct min, plan and max values, for example 4, 6 and 11, and check that `mult` shows "7". It should also check that FaktorMax changes the displayed value.